The desktop host program and the test harness build the MAUI app, its window and its pages on whatever thread the program happens to be on. They also drive the login, the one-time code entry and the tab choice from that thread. On Android, MauiApplication and the main activity create the app on the main thread, and a user's tap runs there too. Here the app is built off the main thread and driven from other threads, so code that checks threads or relies on the dispatcher behaves differently from a real device. The host and the tests should create the app and make every UI-affecting change on the main thread, the same way a real device does.

Right now the host program calls MauiProgram.CreateMauiApp directly from top-level code. It then sets IPlatformApplication.Current to a new HostApplication, resolves the Application, attaches it through MauiHost.Platform.Attach, and creates the Window, all on whichever thread runs the top-level statements. Later it sets loginViewModel.Username and Password and awaits LoginCommand.ExecuteAsync. It writes the one-time code into the FirstEntry of the LoginPage and assigns tabs.CurrentPage, all from that same thread. On Android none of this runs off the main thread. The app and activity are constructed there, and everything a tap triggers starts there. So the host is exercising a threading model the real app never sees.

I want to wrap the startup in MainThread.InvokeOnMainThreadAsync and have it return the Window. Everything else in the program only needs the window. The PageWatcher, the app and the HostApplication can stay local to that lambda, because the watcher is hooked up inside it and the rest of the file refers only to window. The setting of Username and Password, together with the call to LoginCommand.ExecuteAsync, goes into one main-thread invocation. I return the task from that invocation so the outer await covers the whole command, not just its start. Typing the code into FirstEntry and setting CurrentPage get their own main-thread calls.

The polling loops stay where they are. Reading window.Page and Snackbar.LastShown and awaiting Task.Delay(50) only observe state, and the point is to mirror what a user does, not what a user watches. Moving every read onto the main thread is tempting, but it would only slow the loops without making the behaviour more faithful. I need the Microsoft.Maui.ApplicationModel using for MainThread. That depends on MauiHost.Platform supplying a main-thread dispatcher, which it probably does, because AppHost in the tests switches to MauiHost.Platform.Dispatcher.DispatchAsync for the same construction.

AppHost's startup is synchronous, so there I block on the dispatch with GetAwaiter().GetResult(). That is acceptable only if the dispatcher's thread is not the one that is blocked, and that still needs a look. The tests follow the same rule. Every user action in TripDetailTests and TripsTests moves into AppWithServer.OnMain. That covers command executions, Entry and Editor text, picker values, SearchQuery and selection changes, and ActionSheet results. Their assertions and Until polling stay where they are. Those test files drop their own ApplicationModel using, which suggests OnMain hides how the dispatch happens. One edge case is the Until loop that triggers the remaining-items command. It fires OnMain without awaiting it, so several dispatches may queue up. That is fine, because the condition is re-read on each pass.

The tests should pin down that login, the OTP entry, trip editing and list paging still reach the expected state when every action is issued on the main thread. Any view model that updates bindable state from a background continuation would surface here. For the host program, a run with the login, OTP and tab options should still print the snackbar text and land on the chosen tab.